The notification contracts serializer no longer builds. Its enum switches for friendship status, friend suggestion type, friend platform and group change type use member names that the enums in Dratavo.Friends.Enums do not define. Its field headers use a wire-type name that the protobuf library in use does not provide. Several nested-list reads are also rejected by the compiler as ambiguous. The serializer needs to compile against the real enums and library again. It must keep writing and reading the same integers on the wire, because clients and servers exchange these notifications.

Right now the serializer converts each enum to a fixed integer and back with explicit switches. For FriendshipStatus it maps 0 through 5 to None, IncomingRequest, OutgoingRequest, Friends, Banned and Ignored. FriendSuggestionType uses None, GroupInvite and GroupRequest. FriendPlatform uses Mobile, Web, Console, Desktop and Voice. GroupChangeType runs from Joined to Deleted over the integers 0 to 13. The enum declarations define different members: FriendRequested, RequestReceived, IgnoreRequested, IgnoreReceived and Friends; Unknown, Manual and Dratavo; PS3 through XboxOne; and UserRankPromoted through GroupClosed. Every case label and every assignment that uses an old name fails to compile.

The numbers themselves are not the problem. Each switch already uses consecutive integers starting at 0, and the enums declare their members in order without explicit values. So I pair each integer with the member at the same position in the declaration. FriendshipStatus 5 becomes Friends, and GroupChangeType 13 becomes GroupClosed. I could cast the integers straight to the enum and drop the switches. I won't, because the switches are what reject unknown values through ThrowEnumException on read. A plain cast would silently accept out-of-range numbers. The other serializer part for these same enums already uses positional switches with these member names, so keeping the same shape keeps the two consistent.

The second break is WireType.Varint in WriteFieldHeader, used for FriendID, FriendCount, GameID, SenderID and the enum fields. The matching Write methods elsewhere in the class also move to WireType.Variant, so the protobuf library version the project references probably spells the member that way. Only the name changes here. The varint encoding on the wire does not.

The third break is the nested list reads, which call Read(null, reader). The class defines a Read overload for each contract type, so a bare null cannot pick one. I cast the null to the element type of each list: FriendSuggestionContract, GroupNotification and GroupMemberNotification. That picks the intended overload without changing what runs. I still need to search the rest of the class for other untyped Read(null, ...) calls and other uses of Varint. The static constructor's knownTypes list includes these enum types, so the type dispatch should also be checked against the same declarations.

For edge cases, the `!= 0` guards before writing enum fields still skip the zero member. That zero member is now Unknown, PS3 or UserRankPromoted instead of None, Mobile or Joined. So a PS3 platform or a UserRankPromoted change is left off the wire and read back as the default. That matches proto3-style defaults, and the bytes are the same as before. Any value outside the declared members still reaches the default branch. Because the integer mapping is unchanged, messages from peers that have not been updated still decode to the member at the same position.

A test should round-trip every member of FriendshipStatus, FriendSuggestionType, FriendPlatform and GroupChangeType through a contract. It should assert that each one writes the integer matching its declaration index and reads back as the same member. It should also feed an out-of-range integer to each read switch and expect the enum exception. Finally, it should deserialize a FriendSuggestionContract list, a GroupNotification list and a GroupMemberNotification list, to confirm that the casted null calls reach the right overloads.